The messaging API entities cannot carry a favicon link for branding, and the default-secure settings hold only a single default value. Clients need a favicon image and finer default-secure rules: which recipient domains, attachment handling (optionally ignoring embedded images), and a matching regex.

Today the branding entity exposes image links such as ImageLink64x and ImageLinkBanner, next to PoweredBy, but no favicon. DefaultSecureSettings has only the DefaultSecure string. Clients that want to decide per message whether to secure it by default have nowhere to read the rules from. I am adding a virtual string property for the favicon beside the other image links. On DefaultSecureSettings I am adding a List<string> of domains, two BoolFeature toggles (one for "attachments trigger secure", one for "exclude embedded images from that"), and a regex string. Reusing BoolFeature keeps these toggles consistent with the other feature flags in this namespace. I keep the members virtual, as the existing ones are.

The list needs System.Collections.Generic. All new members are nullable, so older payloads that lack them still deserialize with nulls. Consumers must treat a missing list or regex as "no rule" and should guard against an invalid regex. Serialization of these entities, and any client code that maps them, probably needs a look. Tests should round-trip the new fields and check that payloads without them still load.